Some local variable names in the mod archive inspection code say nothing about what the variables hold. In `Candidates`, a list named `cores` actually collects every `.jar` entry found directly below the top folder. In the PNG check loop, the parsed header is called `info2`, which suggests there is an `info1` somewhere. Readers have to trace each use to work out what these names mean. Please give them names that match their contents, with no change in behaviour: the same jars opened in the same order, the same skip reasons, and the same size limits.

In `Candidates`, the code walks the outer archive's entries and skips directories. A PNG whose relative path is in scope becomes a candidate straight away. Any other entry ending in ".jar" whose relative path below the top folder has no backslash goes into a list called `cores`. That list is sorted with `byPath` and then opened one by one until `MaxJars` is reached, and later jars are skipped with "jar:too_many". Nothing restricts `cores` to "core" jars. It holds every jar sitting one folder deep, so the name misleads anyone reading the `MaxJars` logic. I'll call it `jarEntries`. The word "entries" matters because the same method also takes a `jars` parameter, which holds the opened `SafeZipArchive` objects. The new name keeps the unopened entries clearly apart from the opened archives.

Further down, the extraction loop reads each candidate's bytes into a MemoryStream. It parses the stream with `PngInfo.Read` and disposes it in a finally block. It then applies three checks in order. A null result means "png:not_png". A failed `Fits(8192, 16700000L)` means "png:ihdr_too_large". A width or height over 2048 means "png:over_2048". The variable there is `info2`, and the numeral hints at an earlier `info` that the loop doesn't need. `png` describes the value directly. Before I pick it, I need to confirm that no other local named `png` is in scope in that method, or C# will reject the redeclaration. I should also check that the loop doesn't already use an `info` or `info2` elsewhere that would leave a confusing mix.

I'm keeping this to renames only. The conditions, limits, skip codes, sort order and dispose pattern all stay as they are. I'm deliberately not folding in anything else, such as restructuring the try/finally or pulling the PNG checks into a helper. Keeping the change purely mechanical makes review trivial and leaves the skip reasons and their order exactly as they are now. The same naming cleanup is happening in the sibling uninstall code, where `unsub` becomes `toRecycle` and `rins` becomes `installer`, so this file matches that effort.

No new tests are needed, because behaviour is unchanged. The existing tests should still pass untouched, and they are worth running. Any test that checks jar ordering under `MaxJars` or the PNG skip reasons would catch a rename that accidentally mixed up `jarEntries` and `jars`. Those tests, together with a clean build, are the check that matters here.